Some signatures in the book model read awkwardly. Alias lookup passes its result by `ref` even though it only ever returns a value, so callers must pre-initialise a variable just to satisfy the compiler. The schedulingimagerange read/write helpers are called through `this` though they need no instance state. Tidy these calls so intent is clear and book XML round-trips unchanged.

When the book writes its cube aliases, it sets `aliases` to null, then calls `DataEngine.Aliases.TryGetAliases(connection, ref aliases)` and checks `HasAliases()` only when that returns true. The value is purely an output, so `ref` misstates the contract and lets a callee leave it untouched. I am moving the Try-pattern lookups to `out`, which makes the compiler require the callee to assign it. `DataEngine.TryReadCustomXml` changes the same way in the unknown-element reader. The null initializer can stay, since it does no harm. I also call `ReadRangeElementWithName` and `WriteRangeElementWithName` without `this`, probably because they become static helpers that use only the reader or writer and their arguments.

Every other caller of these methods has to change to match, and any overrides or implementations of the Try methods need to be checked. A test should show that a schedulingimagerange survives a write/read round trip, and that a cubealias element is written only for connections that actually have aliases.